In the combo-member update inside KdsBoard, the dictionary built from `line.Members` is named `chAsof`, which says nothing about what it holds. Please rename it so readers can see it carries each changed member's state. Behaviour should stay exactly the same.

Right now the combo branch builds `chKeys` (the item's full `ComboMemberKeys`, or the keys of `line.Members` when that list is empty). It then turns `line.Members` into a key-to-value dictionary called `chAsof` and passes it as the third argument to `ComboMembers.Apply(old, chKeys, ...)`. The name is cryptic. The values are the per-member entries carried on the line, so `memberStates` describes the map better. I'll keep `chKeys` as it is, because the comment above it already explains what it holds.

This is a pure local rename. The dictionary's contents, the `old is not null` guard, the call to `Apply` and the `LegacyFlagsOf` result all stay as they are. The variable is local, so no other code has to change. Other partials of KdsBoard get similar clarity renames (`o` to `orders`, `searchFilter` to `locationFilter`, `combo` to `offNow`). No new test is needed. The existing combo-update tests should still pass unchanged, which confirms nothing changed in behaviour.